Every var call in these function classes casts through object before casting to clojure.lang.IFn, as in ((clojure.lang.IFn)(object)x.getRawRoot()). The extra hop adds noise and makes the long one-line invocations harder to read and review. I want it dropped everywhere, with behaviour unchanged.

In RecordStep.invoke, each getRawRoot() result is cast first to object and then to clojure.lang.IFn before invoke is called. The same happens in ScoreRecord, ChallengeSoundSeq, InitializeBallView and the hydrator factories. The result of getRawRoot() is probably already typed as object, so the intermediate (object) does nothing. A plain (clojure.lang.IFn) cast does the same runtime check and fails the same way if the root is not a function. I remove only that hop in front of the IFn casts.

I leave the (object) casts on arguments alone. In the factories I also keep the (System.Type)(object) chain, because it wraps a result that is not a getRawRoot() call. Since the change is purely syntactic, the check is that the project still compiles and existing tests pass. A test worth keeping would pin down that RecordStep conj's the {score value} map so it replaces an existing entry for the same score key.